The cross-dock jobs test checks that synchronising with SAP resolves the scanned cylinders' materials and ends scanning. It never checks that the scanned barcodes actually reach the server. If the serial-material request dropped a barcode, or was never written, the test would still pass. The test should confirm that the request sent during synchronisation carries every scanned barcode.

Right now ScannedCylindersAreResolvedBySapAndTheReportIsPrinted looks only at screen outcomes and the printed report after the SAP prompt. Screen 10 no longer shows btnScan, and it shows the "100010" description twice. A stubbed server can give that result even when the app's request is incomplete. So I want to check the outgoing request directly. The host keeps what is sent under its StoreFolder, and the serial-material requests probably land in a "serialmaterial" subfolder, named after the user and plant. For this login that should give a file matching "*_X-PLANTOP1-1000.xml". I need to confirm that naming against the store code. I'll use Single() so that a missing request or a duplicate one both fail the test.

I'll assert that the request text holds both scanned serials, "HA000101" and "HA000102", with their quotes, so a longer barcode can't match by accident. I won't assert on the wrong-length barcode or the temporary tag. Which of those the app includes in the request is not what this test is meant to check. I'll also update the comment above the test so it says the synchronisation sends the scanned barcodes before resolving their materials. The report and navigation assertions stay as they are.